The PAC catalog tests rely on whatever builder environment happens to be around, and they identify the catalog family by a bare string. They also only check that the PAC catalog name shows up somewhere among all catalog names. The tests should run against a known test environment, check the family through the catalog's defined family value, and confirm that the PAC family lists exactly the PAC catalog.

The catalog test currently gets the PAC catalog from CatalogManager.Instance and compares catalog.Family to the literal "PAC". It then asserts only that PSxBuilderCatalogManager.PAC_CATALOG_NAME is contained in GetCatalogNames(). A literal can drift from whatever value the catalog really reports. A Contains check over every catalog passes even when the catalog is registered under the wrong family, or when the family holds extra entries. I'll compare the family against CatalogFamily.PAC_EDITION and ask GetCatalogNames for that family. The result has to equal a one-element array holding PAC_CATALOG_NAME, so it pins down both membership and exclusivity.

The tests also need a deterministic environment. I'll give the class a readonly field initialised from TestBuilderEnvironment.Instance so it is created before any test touches the catalog manager. The same field goes into GenerationTests and the new ProfileTests, keeping setup consistent. The existing checks stay in place: the BMEP582040 CPU lookup, the rack's SlotNumber of 9, and the area names Local, Remote and Distributed.